Building an activity from a patient who has a profile but no therapy record crashes, because the therapy fields are read without a null check. In that case the activity should still be built, with the physician name and both diabetes fields left at their defaults.

In GetActivityFromPatient, the branch taken when poProfile is not null copies NameOfPhysician, DiabetesTherapyType and DiabetesType straight from poPatient.PatientTherapy. A patient who has a profile but no therapy reaches this branch with PatientTherapy null, and the first dereference throws. The profile carries none of these three values, so it cannot serve as a fallback. The right outcome is to leave them at their defaults. I use null-conditional access here. The two enum-typed fields also need a "?? default", because the conditional makes them nullable. I add a short comment explaining why defaults are acceptable. The earlier branch of the method should probably get a look for the same assumption, but I leave it alone here.

The test builds a cPatient with names, gender and birth date but no therapy, and passes a fresh cPatientProfile with eActivities.PctActivityFlag. It asserts that FirstName and Activity are still filled in, that NameOfPhysician is null, and that DiabetesTherapyType equals default(eDiabetesTherapyType).